Several helpers in ConfigurationUtils, and similar small methods across the codebase, store a value in a local variable only to return it on the next line. This adds noise that analyzers flag. The same values should be returned directly, with no change in behavior, so the code reads cleaner.

In ConfigurationUtils, GetInitPath builds Application.streamingAssetsPath plus relativePath into a local called path and then returns it. GetFilePath does the same with persistentDataPath. ReadFile assigns the result of File.ReadAllLines to lines before returning it. None of these locals is used again, mutated, logged or needed for debugging, so each one is a pointless temporary. I plan to return the expression itself. Evaluation order and exceptions stay exactly the same. For example, ReadFile still throws from File.ReadAllLines if the file is missing, and GetFilePath is still called first.

This is a purely mechanical cleanup, and I am applying it across the project in the same sweep: ArrayUtils.GetCopy, ChallengeBase, ChallengeFactory, SkinManager, ChallengeManager's object initializer, and ChallengeHelper. I leave locals that are not returned directly, such as file_path in ReadFile. There is no new behavior to test. Existing callers should see the same paths and the same file contents returned.